The cmdlet that initializes an UploadBundleRemoteServer model returns an object that ignores the parameters the user passed. Whatever is given for Server, Port, Protocol, Description, DisplayName, Tags, Id and the rest, the emitted object has them unset. Validation therefore runs against an empty object rather than the one the user described. The cmdlet should carry every supplied parameter onto the object and leave unsupplied ones alone, so that both validation and the emitted object reflect the user's input. The file also imports namespaces it no longer needs.

Today ProcessRecord writes a debug line, creates a new UploadBundleRemoteServer and goes straight to result.Validate(). The cmdlet already tracks which parameters were bound through private flags such as _ServerSpecified, _PortSpecified and _TagsSpecified, but nothing between construction and validation reads those flags or the parameter values. So Validate checks a default object, and the output is empty whatever the input.

The fix is to copy each parameter onto result, guarded by its Specified flag, before validation. I use the flags rather than copying every property unconditionally. That way an omitted parameter keeps the model's default instead of being overwritten with null or a value type's zero, and a user who explicitly passes an empty or zero value still has it applied. The properties to cover are Description, Server, Port, Self, Uri, DisplayName, Children, Protocol, Tags, ResourceType, Revision and Id. The sibling cmdlets for VersionList, ValueConstraintExpression and View need the same treatment, along with their doc comments. I am also dropping the using directives for Cis.Login, the Cmdlets.Extensions namespace, Sso and the VimAutomation interop channel and authentication namespaces. They look unused in this file, and the build will confirm whether that holds.

A test should set Server, Port and Protocol, then assert that those values appear on the emitted object and that unspecified properties stay at their defaults. It should also confirm that an invalid combination of supplied values is now caught by validation before anything is written.